The lottery test drives everything in one long session: it opens task containers, unlocks one place for diamonds, sees another refused, backs out to the hall, runs the free diamond draw, has its ten-draw refused, then runs the gold ten-draw. Each step inherits whatever the earlier ones left behind, so a stray dialog or a changed balance breaks everything after it, and the single string hides which part failed. The wharf draws and the container steps should be checked as independent runs from a fresh login, so each result stands alone.

Today `Run` logs in as "LotteryTests", opens the task panel through `Btn_bottom_0`, opens a container, unlocks place 2, clicks place 3 and records the refusal from the `UIDialogNormalOK` dialog, clicks its OK, backs out, then opens the wharf through `Btn_bottom_4`. There it buys once from `item_3`, dismisses the result, tries the ten-draw and records the refusal, closes that dialog, backs out of the details and finally does the gold ten-draw from `item_4`. The whole chain feeds one `reached` string checked in a single `Assert.Equal`.

The trouble is coupling. Spending diamonds to unlock a container place changes the balance the wharf steps then run against, and every transition relies on a dialog being closed or a back button landing where expected. The gold ten-draw sits at the very end, after two warning dialogs and a result screen, so it is the step most exposed to leftover UI. The result screen is also dismissed the moment `Cards()` is non-zero, while the cards are probably still being turned over, so the OK click may not take and the next step starts on the wrong screen.

I will split the flow into two scenarios, each with its own `Player.Servers()` and login, and have the test call `Player.Play` twice with separate assertions: `Run` covers only the wharf and `Containers` covers only the task screen. I could keep one session and just add waits, but that leaves the balance dependency and the all-or-nothing string. Two plays make each expected string describe only its own concern. Whether each login really starts from the same account state is something I still need to check in `Player.LogIn` and the server setup, since both rely on it.

Inside the wharf run I will put the gold ten-draw first, before any diamond step can leave a dialog behind, then back out and do the free diamond draw and the refused ten-draw. After each result screen I wait a fixed 300 frames with `RunUntil(() => false, 300)` before clicking `Btn_OK`, so the flip animation finishes first. The refusal dialog becomes the last thing in each scenario, so its OK click is no longer needed. The gold balance is still read from `Btn_money_2` on the result screen right after the cards appear, the same path as before.

Since both scenarios now read the refusal dialog, I will lift its path into a class constant `Warn` alongside `Wharf`, `Details`, `Result` and `Boxes` instead of a local `warn` string. The container steps themselves, the tab clicks, the `Boxes` paths and the `Rich` call for the refusal text, stay as they are, just in their own method. The test name and its comment need to follow the new order.

The first assertion should pin the wharf titles, ten cards and "1,000" gold from the gold ten-draw, three cards from the free draw, and `WarnText_DiamondNotEnough` for the diamond ten-draw, in that order. The second should pin "opened 2 items", the `Task_tip_rentTime` label after unlocking, and the same refusal text for the place that costs too much. Keeping them as two assertions means a failure points at one area instead of truncating a combined string midway.